Several player-facing behaviours have no tests, or are only loosely checked. A broken local save should leave no player behind, as a broken cloud save already does. The cheat panel's battery input, its story open/end and item-delete tools, and its full reset all need checking. Pending pushes should follow the push table's order, with no duplicates, and a push once read should never come back. Linking an account that already has cloud data should let the player keep this phone's player, and that player should then be what the cloud stores. Without these checks, regressions in saves and pushes go unnoticed.

The cloud round-trip test checks the restored name by taking `FullName`, stripping the spaces and comparing it with "KimMinji". That ties the test to how the full name is formatted, meaning its order and separators, which is probably presentation and not what gets saved. What I actually care about is that the stored fields survive the trip, so I'll assert on `_lastName` directly, as the wait-room link test already does. The bare `Wait(2)` before setting gold also deserves a short comment: it lets what the main menu queued go up first, so the later save isn't overtaken by it.

The broken-data test only feeds "not a save" to `CloudLoadData` and checks that gold drops to 0. The local path has the same duty. I'll write "not a save" into `PlayerData_00` and expect `LocalLoadData` to return false and leave gold at 0 as well. If the local loader keeps a stale player on a parse failure, this check catches it.

The cheat test covers gold, talk, affection and day. I'll add a battery entry of -3 and check that the value drops by exactly 3, so negative input is covered too. Then I'll reopen the panel for the story tools. Opening "E_01_C_talk_hs" by key should put it in `OpenStorykeys`. Ending with an empty key should end every open talk: the key leaves `OpenStorykeys` and shows up in `listStorykeys`. The empty-key case is the edge I most want pinned. `DoOnClickDeleteItem` should empty both `listItemkeys` and `listInappkeys`. Last, the reset should quit the game (`Engine.HasQuit`) and leave neither `LoginType` nor `PlayerData_00` in PlayerPrefs. The reset has to come last, since it ends the session.

For pushes, a new test opens TODO, SNS, TALKSPECIAL and then SNS again. `listOpenPush` should then read TALKSPECIAL, SNS, TODO. That proves two things: the order comes from the push table, not from arrival, and a repeat is not added twice. After `ReadPush` on the SNS entry, opening it again must not bring it back. `GetOpenPush` should hand out the head of the list. If the current code keeps arrival order or re-adds read pushes, the push-handling code needs a look alongside this test.

In the existing wait-room connect test, I'll also assert that the player is still in the wait room after connecting. Linking shouldn't bounce the player to another scene.

The new linking test seeds a cloud snapshot holding a "Kim Minji" player, written the way the snapshot store reads it: a `Day7GamesSaveFile` entry with a description timestamp and encrypted JSON data. It then starts a phone game as "Lee Sora" and connects. The login popup should reach its fourth step and show the cloud save's description, so the player can see which save they would overwrite. Choosing save should close the popup and keep "Lee", with the login type set to GOOGLE on both the manager and the player. The player's copy matters because it is what gets saved. After a forced local save and a short wait, the snapshot should contain Lee's last name, which confirms the kept player is what the cloud stores from then on. The stray blank line at the end of the privacy test is just tidied away.